When computing the top UID of a mailbox during IMAP sync, the code casts the UIDNEXT value to uint even though it is already that type. The redundant conversion is noise that readers and code analysis may flag. It should go, with sync behaviour unchanged.

Right now `currentHighestUid` is set from `folder.UidNext.Value.Id` wrapped in an explicit `(uint)` cast, or to 0u when the server gives no UIDNEXT. From there, `mailboxTopUid` is that value minus 1 when it is positive, and otherwise `cachedHighestUid`. The `Id` is probably already a uint, since the expression compiles to the same type either way. So the cast does nothing. It only suggests a narrowing or sign change that isn't there. I'll drop the cast and leave the ternary and the fallback alone. I'm not adding a local or a helper, because this is a one-line tidy-up.

The edge cases stay as they are. A missing UIDNEXT still yields 0, and then the cached value is used, so the tail fetch is empty. A UIDNEXT of 501 still gives a top of 500. Any existing test covering those two paths should pass untouched. If I add anything, it is only a check that both cases still hold.